In the C# wrapper classes (ZalneVikQuery, ZalneVikQueryOptions, ZalneVikQueryPublic, OESubrocsStarts, OETanimotoComboCutoff and the similar wrappers across the bindings), `==` and `!=` throw a NullReferenceException whenever the left operand is null. That means an ordinary check like `if (query == null)` crashes rather than answering, and the behaviour is even documented as intended in some places. Comparing against null should just work: two nulls should be equal, and null against a non-null instance should be unequal, whichever side it is on. The doc comments that describe the throwing behaviour should be updated to match.

Right now every one of these operators returns `left.Equals(right)`, and `!=` returns `!left.Equals(right)`. Both dereference `left` with no guard, so a null left operand raises a NullReferenceException. A null right operand is already handled, because the doc comment on ZalneVikQuery says Equals checks `right` and yields false in that case. The result is that equality isn't symmetric for null. `x == null` works, but `null == x` throws, and so does any comparison where both sides are null. That breaks the most common idiom for null checks in C#.

The fix is to check `left` for null before calling Equals. If it is null, the answer is simply whether `right` is also null; otherwise I keep delegating to `left.Equals(right)`, so the existing equality semantics for live objects stay exactly as they are. I have to make this check with `object.ReferenceEquals` rather than `left == null`. Inside `operator==` itself, writing `left == null` would call the same operator again and recurse forever. ReferenceEquals skips the overload entirely. For `!=` I'll write `!(left == right)` so there is a single source of truth and the two operators can't drift apart again. Calling the overloaded `==` from `!=` is fine, since `==` itself no longer recurses.

This pattern is repeated across many generated wrapper files, not just this one. OEFunc0, OEOverlap, OEIOError, OEMolFunc2, OEErrorHandlerImplBase, OEIntIter, OEBondDisplayBase and others all need the identical treatment, and I still need to sweep the rest of the project for any remaining `left.Equals(right)` operators. Wherever a doc comment or inline comment says "Throws NullReferenceException when left is null", I'll rewrite it to say that a null left equals only a null right. In ZalneVikQuery's summary I'll keep the note that a null right otherwise yields false.

Tests should pin down four cases for at least one representative class. `null == null` should be true, and `null == instance` and `instance == null` should both be false, with no exception on either side. Two equal instances should still compare true. Each `!=` result should be the exact negation of the matching `==` result, and a null left operand should no longer throw in `!=` either.